When the customer page opens or returns to a customer, the grid should select that customer's row, or the first row if there is none, and scroll it into view. Today the rows are only 3 pixels tall, so the selection is barely visible. The cell chosen for selection should be the first visible column, skipping the hidden Id column.

Selecting a cell needs a visible column, and the Id column is hidden by default. So the code does not use index 0. Today it asks the grid's column collection for the first column in the Visible state, both for the matched customer row and for the row-0 fallback. That query works in display order, which I'd rather not depend on here. I want a plain, explicit rule: walk the columns in collection order and take the first one whose Visible flag is set. Using LINQ's Cast and First on Columns states that directly. I apply it in both branches so they behave the same. One edge case: if no column is visible, First throws InvalidOperationException. The old call probably gave null and then failed later with a less clear error. A grid with every column hidden isn't expected here.

The selection also has to be seen. In the designer, RowTemplate.Height is 3, which makes rows nearly invisible. I'm raising it to 30. A test should hide Id, load a known customer, and check three things: the selected cell sits in the first visible column, FirstDisplayedScrollingRowIndex points at that customer, and the fallback selects row 0 the same way.